Entries marked Inherit (terrain file data, transition entries, references with chance/density and the like) come back as Override after a save and reload, so the saved mode is lost. A saved entry should reload with exactly the mode and values it was saved with.

Today every setter here (TransitionTo, Base, Pattern, Altitude, Theme, and their counterparts in the sibling entry classes) calls Changed() from InheritableEntry, which turns an Inherit entry into Override. The XmlSerializer goes through those same setters on load. Mode is written as an XML attribute next to the value attributes, so it can be read before them. A stored Inherit is then promoted to Override as soon as any of these values is assigned. Because the promotion runs on every assignment, it fires during deserialization as well as during real edits, and I can't depend on attribute order to avoid it.

I'll drop Changed() and the auto-promotion entirely and keep the mode as plain data that is changed only when it is set explicitly. I'll also update the class summary that promises this behaviour. The container DataMode properties (Altitude and the terrain map, probably) still have setters that promote, so I'll write Mode there as an element, which the serializer reads after the attributes. Any callers that relied on edits promoting automatically still need checking. The tests should save an Inherit altitude and a terrain after SetInherit. After reload, both the terrain and its FileData entry should be Inherit with unchanged values.